When a bank deposit is created from the Remises en banques screen, its record lets you enter the label, date and deposit code, but not the bank account the deposit goes to. The deposit slip needs that account, so today it has to be set some other way or is left empty. The record should offer a bank account choice that is loaded with the deposit and saved with it. Separately, applying the screen's default date range (today to today) should list today's cheques without being rejected as an inverted range.

The deposit record form, ParamRemiseBanqueModif, reads "libelle, date, code_remise FROM entremisebanque". ReceiptSQLData fills the label, the nullable date and the code from those three columns in order. Nothing on the form touches entremisebanque.no_comptebanque. The slip reads that column, so a deposit made through SaisieRemiseBanque reaches the slip without an account. The gap is in the record form, not in the listing of cheques.

To pick the account I will reuse RenraLix.AvRechFile, which already serves the banks of the deposit slips through its Banque entry. I will add a CompteBanque entry next to it in the table enumeration. Its column definition will show comptebanque.nom and key on comptebanque.no_comptebanque through _Fixe, the same way the Banque case does. A free numeric box or a hand-made combo would duplicate the search-and-select behaviour the other screens already get from AvRechFile.

On the form I will add a label and an avCompte control below the code field, and make the group box and the control taller so they fit. no_comptebanque becomes the fourth column of SqlSelect, and ReceiptSQLData sets avCompte.Choix from SqlData[3]. Because the record reads columns by position, the SqlSelect and the fields read in ReceiptSQLData must keep the same order. I also need to check that the save path writes the chosen account back to no_comptebanque. CheckData may need a rule for an empty account, and I still have to decide whether the account is mandatory.

The existing test avoided today's date by forcing both date pickers to 10 March 2026. I want the test to run the screen as a user does, with its default dates, so the sale will be dated DateTime.Today and the date setters go away. That exposes the range check in SaisieRemiseBanque, which compares avDatedebut.Date with avDateFin.Date. If the two pickers carry a time part, for example both set from the current time a moment apart, the check can probably call a same-day range inverted. Comparing .Date.Date on each side compares calendar days only, which is what the check means.

Two edge cases remain. A deposit loaded with a null or empty account must still open cleanly when Choix is set to an empty value. Also, AvRechFile fills its display text asynchronously after Choix is set, so the test has to wait for the text to appear before pressing OK. If it does not wait, it could save before the control has resolved the account.

The test will keep the cheque flow as it is: tick the cheque, press OK, and set the label on the opened record. It will then set the account to 1, wait until the account text is non-empty, and press OK. The final query will require rb.no_modreg = 21, montant 62.5, the label, and e.no_comptebanque = 1. This pins three things: that the listing works with the default same-day dates, that the account is resolved through the new table entry, and that the account is saved on the deposit. For this to work, a comptebanque row with number 1 must exist in the test data. I still need to check the fixture or add that row.